When favorites are active, the selected entry is sometimes off by some positions: the index found in the favorites list gets shifted by whatever the earlier infotype search already counted. Selection and modify actions should land on the correct favorite entry.

The infotype block runs first and may walk its own list, advancing wIndex and wIndex_1 as it goes. The favorites block then runs when favoritesFlag is set and recomputes selectListIndex, item_flag and modifyUrl from FavoritesInfo, overwriting what the infotype block produced. But it keeps counting with the same wIndex and wIndex_1 without clearing them. If the earlier search loop moved them, the favorites position carries that leftover count, so the wrong row is selected or modified.

The simplest correct fix is to zero both counters right before the favorites block, so counting starts from the beginning of FavoritesInfo regardless of what happened above. Doing it outside the favoritesFlag == 1 check also covers the other flag values, which probably rely on the same counters; I still need to confirm that nothing after this point expects the infotype values to persist. The comment describing the offset must be updated too. A test should use a search that advances the counters in the infotype pass, then check the favorites selection index matches the item's real position, including with a non-empty searchItem.